In the RC export, the "835 Line Adjustments" column is declared as a number, but line-level adjustments are probably text, such as group, reason code and amount together. That likely shows up as wrong or empty cells. The column should carry the adjustment text as it is.

The 835 service-line column set declares four columns: control number, paid amount, line adjustments and remarks. "835 Line Adjustments" is typed ObjectType.Double, but its description says it holds line-level adjustments. That is probably a description built from several CAS elements and not one amount. Declaring it numeric probably makes the writer coerce or reformat the value, so the text is lost or mangled. "835 Paid Amt" is a single amount and correctly stays Double.

I could instead keep Double and fill in a summed adjustment amount. That would drop the group and reason codes, which are the useful part, so I am changing the column type to ObjectType.String, like "835 Remarks". I still need to check where this column's value is filled. It should supply a string, and any code that reads the cell as a double needs to change too. A test should export an 835 line with several adjustments and assert that the cell holds the full text unchanged. A line with no adjustments should give an empty cell rather than zero.